When recreating the licence fails because no free licence is left, the recreate-licence screen loses its error state as soon as the work finishes. HasError reads false again right after the failure, so the user sees no error. The view model should keep reporting the error after its work has completed, and still show that it is no longer busy.

In the shared view model base class, the error path raises ViewModelError and then calls OnViewModelWorkCompleted. That method sets IsBusy to false and also sets HasError to false. The comment next to the call even says HasError reads false again once the handlers have run. Anything that binds to HasError after the work ends therefore never sees the failure.

I will stop OnViewModelWorkCompleted from touching HasError and leave it setting only IsBusy. HasError should then stay true until the next work, save, create, delete or edit clears it. I still need to check that those entry points really reset it, so that a later success does not keep showing a stale error.

Another option is to set HasError again after the completion call in the error path. That would be fragile. Subclasses that override OnViewModelWorkCompleted, or later completions, could still wipe the flag.

For the test, I will resolve RecreateLicenseViewModel from the wizard test context and load its data. Then I will run RecreateLicenseImplementation with no free licence available. The test should assert that HasError is true and IsBusy is false.